The reply to a dive-computer "connect" request carries only success or failure. The connecting code cannot tell which device answered, over which link type, or which protocol was agreed. So it cannot choose between an AOBT (protocol 2) device and a one-time device, or build the right data link.

Today ConnectToDiveComputerResult derives from OperationResult, so it holds a success flag, an error and the ConnectedDevice. The daemon-based connector needs more than that. On success it has to build a data link for the device id and connection type, then pick the AOBT communicator when the protocol is 2 and the one-time device otherwise. It also sets DeviceId from the request, so that property must be writable. I could add DeviceId, ConnectionType and ConnectionProtocol here by hand. Instead I base the class on the console schema's connection result, so its fields match what the console sends rather than drifting from it. I use the fully qualified name, probably to avoid clashing with this project's own Connection namespace.

I still need to check that the schema type keeps Success and the error message, since callers rely on them. On failure, ConnectedDevice must stay null. A test should check three cases. A deserialized reply with protocol 2 yields a ConnectedAOBTDevice. Any other protocol yields a ConnectedOneTimeDevice. A failed reply keeps Success false, has no device, and still carries the device id.